In loop mode (what `loop FILE` sets: no campaign loaded, the file's loop the song's only puzzle), a three-star win that completes every puzzle of the song still runs the campaign's song-completion handling in PuzzleManager. With no campaign data there, this can probably throw instead of showing the win panel and letting its button quit cleanly. A loop-mode win should always show the win panel and quit from its button without any exception in the console. The puzzle tests should also press the tutorial window's Next and Close through real clicks, not by calling its methods.

When a puzzle is won, PuzzleManager checks whether `currentGameData.GetThreeStarCompletionPerecent()` is 100. If it is, it switches on the song name for the song-complete handling. That check ignores the game mode. In `GameModes.loopCommandLineTest` there is no campaign, so the song-complete path has nothing to work with. The current loop-mode test never gets there because only the loaded loop is won, and the rest of the song's levels stay incomplete. A win only reaches that path when the whole song is three-starred.

The fix I want is to gate that block on `currentGameMode == GameModes.campaign`. I could guard each step inside the song-name switch against a null `campaignGameData`, but the whole block is campaign progression. Loop mode has no business in it, so checking the mode once is clearer than scattering null checks.

The test has to build the case that fails today. After `Load`, I mark every other level in `brainData` as complete with a score of 200, which I expect counts as three stars. Then I set the mode to loop and clear `gm.campaignGameData` so it matches a real `loop FILE` start. The drag, the win panel check, the `YouWinButton` click and one `Player.Frame()` all run inside `TestGame.ConsoleOf`. Then the test asserts `Player.Quitting` and that the log has no "Exception". One side effect needs undoing: with the whole song won, `StudioManager.playOnLoad` is probably left set, so I reset it to keep the next test from starting the studio playing.

`Load` itself should prepare the campaign the way the other suites do. So it calls `TestGame.PlayedCampaign()` instead of `gm.LoadCampaignData()` directly, which is probably what the shared helper wraps. That keeps puzzle tests consistent with the brain, studio and cutscene tests.

The tutorial test currently calls `window.NextPage()` and `window.Close()` directly, so it never checks that the buttons are wired. The puzzle scene builder is getting "Next" and "Close" buttons under the tutorial window, registered as persistent listeners. The test should find those by name under `window.transform` and click them through `EventSystem.Click`, so a missing or miswired button fails the test. The rest of that test's flow should keep its assertions: the window hides after Next, reopens for the burst explanation on "UnderStimulated", and the seen flag is set.